Archiving the active LPR database can leave things in a bad state when something goes wrong. If migrating the black list LPRs fails, the error is only logged and the new archive is still committed with incomplete data. Any failure partway through leaves a half-built archive file in the working folder. Archiving also fails outright when a master-data group has no child entries. Archiving should be all-or-nothing: a failed run leaves no orphaned database file and no partly filled archive, and empty master-data collections should not break it.

`ArchiveActiveDatabase` blocks on `RequestBlockArchiving`, raises `OnArchivingStarting`, builds a new archive and copies the master data into it through a `SqlCeConnection` inside a `TransactionScope`. Today the connection is opened before the scope is created, so it is probably never enlisted in the ambient transaction, and `transaction.Complete()` means little. The black list migration sits in its own try/catch that logs "Cannot migrate Black List LPRs" and carries on to `Complete()`, so a failure there still yields a committed archive with missing rows. If anything throws after the new database file is created, the outer try only has a `finally` that raises `OnArchivingFinished`, and the freshly copied .sdf stays in `WorkingFolder`.

My fix has three parts. I open the connection inside the `TransactionScope` so that its work is enlisted, and I rethrow from the black list catch after logging, so the scope never completes. I also move the `newArchive` declaration above the outer try and add a catch. That catch deletes the file when `newArchive` was assigned but is not yet in `archives`, then rethrows. Checking `archives.Contains` matters: once the archive is registered it is live state, and deleting its file would be worse than leaving it. Cleaning up here rather than in each step keeps a single place that knows whether the archive was ever published. `OnArchivingFinished` still runs in the `finally`.

Two smaller defects sit on the same path. When the new database file is written, the embedded "LprDatabaseEmpty.sdf" resource stream is never disposed, and an open handle could get in the way of later file operations. I wrap it in its own `using` next to the target `FileStream`. The helper that returns the highest child Id calls `Max` directly on the flattened `Childs`, which throws on an empty sequence. I project to `Id` and fall back to 1 with `DefaultIfEmpty(1)`. Whether 1 is the right seed for callers, as opposed to 0, still needs a look at how the result is used.

Tests should pin down four things. A failure during black list migration propagates and leaves no new .sdf in `WorkingFolder` and no new entry in `archives`. `OnArchivingFinished` fires on both success and failure. The max-Id helper returns 1 when there are no children. Archiving with empty master-data collections completes normally.